Several controller actions create business-layer objects that nothing ever uses: a stray clsGeneral in one method, and a clsApplicantMaster in the allotee-data and registration-amount lookups. The dead locals clutter the code and trigger unused-variable warnings. They should go, with no change in behaviour.

In this controller, one method creates `clsGeneral obj` next to the file-extension strings and never reads it. The `GetAlloteeData` and `GetRegAmt` lookups each create `clsApplicantMaster ObjclsApplicantMaster` and then work only through `objBll`. None of these variables is read, so they are warning noise. They also make a reader wonder whether the applicant master is meant to take part in the lookup. The only effect they could have is whatever their constructors do. I should check that constructing `clsGeneral` or `clsApplicantMaster` has no side effect worth keeping, such as opening a connection or setting state. If that holds, deleting the declarations is enough. Moving these lookups onto a shared field would be a larger redesign, and this cleanup doesn't need it.

The same sweep covers other controllers that have unused `clsGeneral` instances and discarded locals. No test has to change, since behaviour should stay the same. The existing checks should still confirm that the allotee and registration-amount actions return the same JSON from `Retvalue.Tables[0]`, and the project should build without new warnings.